When a second device from one of the supported vendors (1203, 08a6, 1bd8) is plugged in and has no printer interface, such as a card reader, loading the printer list breaks. The row that follows it in the controller list is parsed as though it were a printer. This crashes on an unexpected path shape or hands out the wrong /dev/usb/lp slot. A device plugged in between the two WMI queries can also overrun the arrays. Non-printer vendor devices should be skipped so that real printers keep their correct device paths.

The loop over Win32_USBControllerDevice uses start_system as a one-row lookahead. When a row's VID after "VID_" matches one of the three vendor ids, it records the entry and sets start_system. The next row is then assumed to be that device's child interface. It gets split on backslashes, vv[6] is taken as the serial and vv[8] as the VID/PID. Nothing checks that the next row really is a printer interface. A vendor device without one, like a card reader, makes the following unrelated row get parsed. That either throws IndexOutOfRangeException, which the ManagementException handler does not catch, or takes an n_start slot, so later printers get shifted lp numbers. Separately, the arrays are sized by printerCounts() from a separate Win32_USBHub query, so extra vendor rows can index past the end.

The simplest fix is to clear start_system unless the Dependent being examined contains DeviceID="USBPRINT\\. That keeps the existing lookahead structure but turns it into an actual check of the child. I prefer it to guarding vv's length, because a length guard would still accept a non-printer child of the right shape. For the sizing race, I only accept a new vendor entry while n_start < printerCNT, so rows beyond the counted number are skipped instead of overflowing. The comments that describe the old failure modes need rewording to match the new behaviour. I still need to check that a skipped vendor entry leaves no partly filled arrays behind, and that printerCounts agrees with the USBPRINT filter.

The test should build a tree with a 1203 card reader first and then an 08a6 printer that has an interface. After selecting "Barcode_Printer" and confirming, parser.currentDevice should be /dev/usb/lp1.